The day-service by-date screen does not properly read the day's attendance (service start/end) records: its date filter names no column. Opening the screen should load that day's records and start with an empty list, without errors.

When the screen loads, it builds its attendance query with mV4_Ado.SQL_検索_日時を年月日で絞込み, passing an empty string as the field name. The condition therefore probably does not point at any real column, and the records for i対象年月日 are not selected as intended. I will pass "対象年月日" so the filter targets the date column. The same empty-name call appears in the schedule-update check class and in dlg個別_通所系設定, so I will fix them the same way. The helper itself still needs a look, because the way condition fragments are joined in connect文字列 is also changing.

Opening also clears _p表示用_利用者データ_リスト. That property has no initial list, so it probably holds Nothing when the clear runs. I will give it a New List at declaration. A test should start the screen and assert that the list exists and is empty.